When a statement inside a `:TryAll` block signals an error, the function goes back to `:TryAll` and loops forever instead of going on after `:EndTryAll`. For example, dividing by zero inside a `:For` loop hangs. An error in a `:TryAll` body should be swallowed, and execution should continue after `:EndTryAll`.

The `:TryAll` statement compiles to `XCSTRUE`, `XNOP` and `XCSBTF` (plus `XCSTRY` before them and another `XNOP` after them when there is an expression). The error path calls `BranchTo` on the `:TryAll` statement, so the statement is run again, and the same error probably fires again and again. `BranchTo` also decrements depth whenever the target is the first statement of a `:For`, `:Try`, `:Finally` or `:Select` node. That assumes the frame is pushed after that statement, which does not hold once we jump back into a block whose frame is still live. I think guarding that decrement on `PopCount > 0` is right, though the exact meaning of `PopCount` needs a look.

Rather than adding a separate catch target, I'll make `:TryAll` its own catch. I'll emit `XCSFALSE` in place of the `XNOP` after `XCSTRUE`, so that it branches to `:EndTryAll`. After `BranchTo`, if the node has `nfTryAll`, I'll parse the statement if it has no code yet, then set `CurrCode` to its `XCSTRUE` so execution resumes at the `XCSFALSE`. The test should run on a task with a timeout so that a hang fails instead of stalling the suite. It should check that `f 1 0 2` gives 1 9 9 0.5 9.